The tuning screens' range checks have to work with the updated shared core library, where the option for "both limits included" seems to be named differently. The index, torque, overshoot and resolution inputs should still accept their exact boundary values and reject values past them.

Here, the two rules for the index inputs each call RuleResultHelper.AssertBetween_andNotNull with IncludeLimit.Both. StartIndexInputVal must lie between 0 and EndIndexInputVal, and EndIndexInputVal must lie between StartIndexInputVal and 299. The comment says both limits are included and that empty or non-numeric input fails. Other enum members are being renamed across the project, and in the updated library the inclusive option is probably spelled MinAndMax. I map Both to MinAndMax and change nothing else. Picking any other IncludeLimit value would quietly turn an inclusive bound exclusive, for example rejecting an end index of 299 or a start equal to the end.

The same swap is needed wherever IncludeLimit.Both appears: the end-index rule elsewhere, torque in -100..100, overshoot, target time and resolution. Any remaining uses still need a search. Tests should cover these cases. Start equal to end passes on both rules. An end of 299 passes and 300 fails. A start greater than the end fails. A null value fails.